When a chart of a local daily-bar series is switched to 1 Week, it comes back with fewer weekly bars than were asked for, because only part of the file's history is used. It should give the newest weeks asked for, with the last week ending on the series' newest day, so weekly charts of local data show their full requested span.

In the local-data branch of the history request, the manager calls ReadLocalData(symbol, barsCount), so the bar count is applied when the file is read. The result is then narrowed by startTime and endTime when both are given and compressed to the asked periodicity. For a weekly request of 3 bars, only about 3 daily lines come back, and compressing them gives one week or so, not three. Limiting at read time is wrong whenever filtering or compression leaves fewer bars than lines. I mean to read the whole file with ReadLocalData(symbol), and I think the newest barsCount bars are already kept at the end. I still need to confirm that trim exists and runs after compression, so the count is met afterwards and the newest bars survive.

The test asks the local feed for 3 weekly bars of a daily series. It checks that exactly 3 come back and that the last one's ClosePrice equals the last daily close in the store.